Two calls to UpdateChargeProgressBarShow in FWeaponCSXS are formatted differently from the rest of this file. The space after the comma following the first argument should be removed so these calls match the compact argument style used elsewhere, keeping formatting uniform.

FWeaponCSXS calls UpdateChargeProgressBarShow in two places: after ClearChargeBulletShow, and at the end of the method that returns early before refreshing the bar. Both pass true and the ratio iCurChargeBulletNum / (float)iMaxChargrBulletNum, with a space after the first comma. Nearby declarations such as UpdateChargeBulletCDShow(float totalTime,float leftTime) use no space after commas. So these two calls are the odd ones out, and the job is only to make them match that compact style.

This is whitespace only. The arguments, the float cast that avoids integer division, and the comment saying the bar is shown empty because iCurChargeBulletNum is 0 all stay as they are, so behaviour cannot change. I am leaving the misspelled iMaxChargrBulletNum alone, because renaming it would reach beyond a formatting pass. No test is needed beyond confirming the file still compiles. Other call sites in the project probably deserve the same check for consistency.